The checkpoint script keeps a field named `length` that actually holds the last valid index, not the number of checkpoints. A comment is needed to prevent misreading it. The field should be renamed so its meaning is self-evident, with level-completion behaviour left unchanged.

In Start, the script sets `length` to `CheckPoints.Length-1`, and a comment warns that it is the last index, not the count. When a checkpoint is passed, `current_index` is incremented and compared with `current_index > length` to decide whether to call LevelCompleted. The logic is correct. The risk is the name: anyone reading `length` would expect a count, and "fixing" the comparison to `>=` would end the level early, while dropping the `-1` would index past the array instead of completing the level. I could delete the field and compare against `CheckPoints.Length` directly. Renaming it to `lastIndex` changes less and keeps the existing comparison, and it lets me drop the now-redundant comment.

The field is private and only used within this class, so nothing else needs to change. The behaviour must stay the same. With five checkpoints, LevelCompleted should fire only after the fifth is passed, and with one checkpoint, after the first. A test should pin down both cases.